On the admin account edit page, a new password is hashed inline in its own way rather than through the project's shared password routine. Stored values can drift from what other code expects. The security-answer check also leaves its data reader open if reading throws. Passwords should be hashed consistently, and the reader should always be released.

When a new password is entered, the branch currently stores cf.md5(PassWord, 32). I want it to go through the same shared hashing call on cf that the rest of the project should use. The write side and the side that compares passwords at login must agree, or edited accounts can no longer sign in. So the login comparison and any other place that writes BS_Admin passwords still need a look. The untouched branch just before this one must keep working as it does now.

The old-answer check opens a SqlDataReader on BS_Admin through db.ExcuteReader and calls dr.Close() only after the loop. If the read or the comparison throws, the reader stays open and probably holds its connection too. I am putting the loop in try with Close in finally rather than a using block, which matches the fix going into the other pages that read from ExcuteReader. Whether ExcuteReader ties the connection's lifetime to the reader is worth checking. A test should confirm that the reader is closed even when reading fails. It should also confirm that "请输入旧答案" and "输入旧答案错误" still appear under the same conditions.